Changing a template's pointed-to component fails when the template currently has no component repository context attached. The property-change path assumes an old component context always exists and throws a null reference instead of switching to the new component. This should work: attaching a component to a template that has none should just succeed, without any old-component cleanup or save prompts.

In the handler that applies new template properties, I read `oldComponentRepositoryContext.FilePath` straight away to capture the old file name. Later, once a new context exists, I ask `contentRepository.GetComponentRepositoryContextReferenceCount(oldComponentRepositoryContext)` to decide whether to prompt for saving and close the old ComponentStudio. Then I unconditionally call `ReleaseComponentRepositoryContext` on it. When the template had no component before, the old context is null. The first dereference throws, and if it didn't, the repository calls would receive null.

I'll make the file-name read null-conditional, so `oldComponentFileName` is simply null. I'll also guard the reference-count branch and the release call with a null check. I'm guarding at each use rather than bailing out early, because the null-old case is a legitimate switch: the new context still has to be wired up, and the switch-completed notification at the end still has to fire. The `ReleaseComponentTracker` call sits inside the guarded block and is covered by it. I still need to look at whether anything later compares against `oldComponentFileName` in a way that mishandles null. A test should switch a template with no prior component to one with a component and confirm there is no exception, no save prompt, and that the completion event is raised.